The RMLT relative-strength measure no longer matches the symbol-type and periodicity enums it depends on. Its market-data lookup and its full-scale selection by periodicity use member names that differ from the ones the library now defines, so the class probably does not build and blocks the rest of the measures project. I want it brought in line with the current enum naming while behaving exactly as before. It should still fetch the market series as an index, and it should still return the same full-scale value for each bar type.

CMeasureRMLT reads the configured MarketSymbol from the ini, falling back to "SPY", and fetches its closes through moDataCache.GetData. It passes enuSymbolType.Index and CCustomDataCache.enuField.Close. GetFullScale then switches on enuPeriodicity with members like TickBased, RenkoBased, PointFigureBased, DayBased and MinuteBased. The enums appear to use a prefixed scheme now, such as enuSymbolTypeIndex, enuPeriodTicks and enuPeriodDaily, so these references probably no longer resolve. The sibling measures hit the same mismatch with their own variants of the old names, which suggests the library renamed its members and every caller has to follow.

I am only swapping each reference for its counterpart. I'm not touching logic, and I'm not adding integer casts or a translation layer, because the enums are meant to be used by name. The mapping needs care because a wrong pick would still compile. Index has to become the index symbol type, not the fund type that CMeasureRelativeMomentum passes. PointFigureBased maps to enuPeriodPointAndFigure, DayBased to enuPeriodDaily, and MinuteBased to enuPeriodMinutes. The values stay the same: 10 for the tick, volume, range, renko and point-and-figure cases, 1/2 for daily, and the existing nCompression < 5 branch for minutes. enuField.Close already has the name the other files are moving to, so it stays. Some siblings also rename MyBase.Parameter to ParameterValue. Whether this class has a parameter setter that needs the same rename still needs a look.

A test should confirm that the class compiles against the current library. It should check that GetFullScale returns 10 for each non-time-based periodicity and 1/2 for daily. For minutes it should check 1/2 when the compression is below 5, and cover the other branch too. It should also confirm that the market series is requested with the index symbol type and still lines up bar for bar with oDP.